"Merge Inputs" can go wrong when a plug-in also ships a component named Merge. The lookup by name can pick up that component. If it has only two fixed inputs and the selected input has three wires, the command has nowhere to put every source, so wires can be lost. In that case the command should leave the input and its wires as they are and not add anything to the document.

The command that builds the merge component looks it up by name. After creating it, it runs VariableParameterMaintenance when the component supports variable parameters, calls ExpireSolution(false) and returns it. Nothing checks that the component really has room for every source. A plug-in component called "Merge" with fixed inputs is probably found before the built-in one when it comes earlier in ComponentServer.ObjectProxies. Its inputs then number fewer than inputCount, and any later wiring can only go wrong. I want the builder to return null when comp.Params.Input.Count is less than inputCount, placed after the variable-parameter growth so that a real variable Merge is never refused. Returning null seems better than searching harder for the built-in GUID, because the callers probably already treat null as "nothing to do". I still need to check that the caller bails out cleanly on null, without adding the component to the document or cutting wires.

The test inserts a FixedMerge proxy at index 0 of ObjectProxies. FixedMerge has two fixed number inputs named A and B. The test wires a, b and a new c into the second input and clicks "Merge Inputs". It then asserts that the sources are still exactly a, b, c in order. The document count should be 5: the three existing objects from earlier in the test plus C, and probably the previously created merge, with nothing new. A finally block removes the proxy so later tests see the normal server.